The row and column axis stores expose their positional lookup under the one-letter name `c`. Calls like `sheet.Pivots.Columns.c(0, i)` in the row/column serialization loops are hard to read and review. I want that lookup to carry a descriptive name at every call site, with serialized output and all other behaviour left exactly as it is.

The column loop runs `i` from 0 to below `j` and the row loop from 0 to below `m`. For each index, each loop reads the style name from `styles.GetValue` and the pivot and sparkline tags through `c(0, i)` or `c(i, 0)`. An entry is written if it has a non-empty style name that `WorkbookJsonSerializer.IsSeparatedHiddenName` does not reject, or if it has a pivot tag or alt text. That logic is fine; the problem is only that `c` tells a reader nothing about what it does. I'm renaming it to `GetValueAt`, with the same arguments and the same return value, so the conditions stay untouched. I'm not adding an alias next to `c`, because that would leave two names for one operation. Renaming the other short-named members (`b` to `GetFirstValue` on the same axes, the protection members `mac` and `f`) in the same pass keeps them consistent.

Every caller across the project has to move with the rename. That includes the scope-based pivot tag lookup, the ignored-error getter, and the binding column clears. A compile across the whole project should catch any I miss. A test should check that serialized JSON is unchanged for four cases: a column with only a pivot tag, a row with only alt text, a separated hidden style name with no tags, which should still be skipped, and ordinary styled rows and columns.